The city-road code borrows constants that belong to unrelated systems because their values happen to match. The landscape centre comes from the dressing cell limit. The junction distance and alignment thresholds come from a story-mission receiver height and boat foam spacing. Road sampling steps by the verge depth. The road-recipe limits of 8 roads and 16 recipes per session are bare literals. Retuning a boat effect or a mission marker should not silently change road repair or road edits. Each value should state its own meaning, and road behaviour should stay the same.

The farm road repair method sets its origin `o` from `DressingMaximumCells` and offsets the destination from it. So the road geometry depends on how many dressing cells are allowed, which has nothing to do with roads. The value is meant to be the centre of the city landscape, so I will read it from `CityLandscape.Centre`. That keeps the destination tied to what it actually measures. It still needs a quick check that the two currently agree; otherwise the farm junction would move.

Further down the same method there are two more borrowed values. `StoryMissionReceiverTop` limits how far the old road's end may lie from the city road before no junction is made. `BoatFoamEvery` is the minimum absolute dot product between the city road tangent and the old road's direction. Neither name says anything about a junction. I will write the thresholds as 0.8 and 0.7 in place. I do not want a shared constant for them, because there is no second user to share it with. The comments already explain what the values mean, so I will reword the distance comment to state 0.8 directly rather than naming the mission constant. The comparisons stay as they are: the method gives up on a distance strictly greater than 0.8, and on an absolute dot strictly below 0.7. A road aligned exactly at 0.7 is still repaired.

The sampling loop divides segment length by `VergeDepth` and takes the ceiling, with a floor of one. The spacing of road samples should not follow verge geometry. I will fix the step at 0.75, and I have to keep `Math.Max(1, …)` so a zero-length segment still gives one sample. The existing comment works its example with a depth of 4, which does not fit a 0.75 step. I will replace it with an example that matches: a 2.25-unit segment gives count 3, with samples at 0, 0.75, 1.5 and 2.25. Before I trust that road output is unchanged, I need to confirm what `VergeDepth` currently holds.

In the road-edit entry point, the limits are bare numbers. A recipe is rejected when it has more than 8 roads, and a new key is refused once the session already holds 16 edits. I will name these `CityRoadEditMaximumRoads` and `RoadEditMaximumKeys`. Callers that build recipes, or tests that probe the limits, can then refer to the same values. The Dutch failure messages stay the same.

The same cleanup reaches other parts of the simulation. Places that pass `TownUndoBase` as a "no device" key, such as circuit placement checks, the fruit cake intersection test and the freight train key, should use `long.MinValue` directly. Door-closing distances and timing, player body sizes, the ambient pose cap, rail segment count and the track point limit get their own names. Every use of the old shared constants needs a search to make sure nothing else still leans on the coincidence.

Tests should pin the behaviour. The farm junction should still land at the same destination. An old road end just over 0.8 from the city road should give no junction, and one within it should. A near-perpendicular meeting with an absolute dot below 0.7 should be left alone. Sampling a 2.25-unit segment should yield four evenly spaced points, and a zero-length one should yield one. Recipes with 8 and 9 roads should be accepted and rejected respectively, and a seventeenth distinct key should be refused.